The update prompt at startup decides whether the server's lastVer is newer than the app by comparing the version strings as text. That goes wrong once a part reaches two digits. An app at 1.9.0 is never told about server version 1.10.0. An app at 1.0.10 is asked to update to the older 1.0.9. Versions should be compared part by part as numbers, so the host is asked to update only when the server really is ahead. The startup test should prove both cases. The HTTP client test here should also cover GET alongside the other verbs.

Right now ApiLoader compares AppAgent.Version with AppData.Instance.lastVer using string CompareTo. If the result is below zero, it parks itself on NativeManager and calls AppUpdate, and ContinueApp resumes the chain later. Text comparison looks at characters one at a time, so "1.9.0" sorts after "1.10.0" and "1.0.10" sorts before "1.0.9". The existing startup test only bumps 1.0.0 to 1.0.1, where text order and number order agree, so it never caught this.

The fix in ApiLoader is to parse both strings as System.Version and compare those. I use TryParse for lastVer because that value comes from the server. If it is malformed, the app skips the prompt and goes on instead of stopping the startup chain. I considered splitting on dots and comparing integers by hand. System.Version already does that part by part and handles the comparison operators, so I don't need a second helper.

The test has to pin down both directions. I rename it to say "newer by its numbers". I build the AppRun without booting so I can set EngineHost.AppVersion to 1.9.0 before calling EngineHost.Boot, with lastVer edited to 1.10.0. Then I expect the host's appUpdate call and the update info, ContinueApp through ToMain, and no abtest output. Next I edit lastVer in the data dir to 1.0.9, set the app version to 1.0.10, and start again. The number of appUpdate lines in the output must still be one, meaning the second run gave no prompt. AppVersion is a shared static, so I reset it to 1.0.0 in a finally block. Otherwise the value would leak into later tests.

Separately, the standalone GET test is going away from CoreTests. The rest of the client's verbs are already tested in this file's HttpClient test, so I fold the ping GET in there too. I rename that test to include "Gets" and wait for the GET result alongside the other callbacks. The test asserts that the ping body is "1000".